Importing a journal entry from an Excel layout (the SINF import process on the ePoliza capture, used by frmImportaPolizas and frmImportaArchivoPoliza) fails in practice. Rows that name a department are not resolved against the department catalog, and the account-equivalence mapping rewrites accounts even when the company has not turned equivalences on. The import should turn a balanced sheet into a single posted entry with its lines in order. It should refuse a sheet whose charges and credits differ. An automated test should cover this whole path so it stays working.

The import path reads the sheet into a DataTable and maps accounts with SetCuentaEquivalenciaToPoliza. It then posts through CLS_ImportaPolizaBAL.ContabilizaPoliza, using the CLS_ConfigImportaPolizaInfo row that names the temporary book and the capture. Both forms call the equivalence mapping on every run. That is wrong for a company whose general configuration does not have IsCuentaEquivalencia set, because its real account keys get pushed through a mapping that probably has nothing for them. I will make both forms check CLS_ConfigGralBAL's IsCuentaEquivalencia first, with a null-conditional so a missing configuration row counts as off.

The department lookup in CLS_ContabilizaDalvatixDAL filters eDepartamentoContable on CveCtaContable. The department book is keyed by CveDepartamento, so a valid department such as "50" is never found. Every line that carries a Depto therefore fails validation. The fix is to filter on CveDepartamento and keep the quote escaping and the num_doc>0 filter as they are. I considered changing the catalog instead, but the catalog is right and the query is wrong.

Other book definitions need small fixes too. Several SINF helper books (_Anios, _Meses, DiasCredito, TipoCambioDiario, the Privemex books) declare numeric fields as NUMERICO. The default books and the field builder use NUMERO, as in NivelSum, so I will switch them to NUMERO. That way CLS_ChkSINFbal().ExecuteAssemblyBookStructure() can build the structure cleanly, and the test will assert it returns 0. The account catalog also gets a CategoriaCuenta text field of length 1. Whether posting actually reads it still needs a look, but the catalog should carry it either way.

The test has to go through the same path a user does. It will sign in, build the SINF and CxP book structures, take accounts 101 and 201, and add department 50 only if it does not already exist. It gets or creates the "PolizaCxC" capture on ePoliza and inserts an import configuration with a random process number, ImportaLayoutXLS on. Then it writes a real .xlsx with ClosedXML, using the full layout header: Fecha, Cuenta, Depto, Cargos, Creditos, ReferC, ReferN, SerieReferencia, UUID, TipoDoc, NoDoc, IdSupplier, Idgrupo. The sheet has one charge line and one credit line of 250.5 each. It reads the file back with CLS_Excel.GetExcelData, as frmImportaPolizas does, so the real reader's typing of dates, decimals and blank cells is exercised. Building the DataTable by hand would miss that. The equivalence mapping runs under the same guard the forms will use.

The test should pin down that ContabilizaPoliza returns a folio greater than zero. It should also check that ePoliza holds exactly two live lines for that folio and import process id, ordered by NumMovimiento as 1 and 2. Charge and credit go through CDbl so that 250.5 and 0 compare reliably whatever the column type is. Filtering on IdProcesoImportacion = cfg.Id keeps lines from earlier runs out of the count.

For the unbalanced case the test changes the credit on the second row to 250 and runs ContabilizaPoliza again with the same config and table. The result must be -1, meaning the entry is refused and nothing is posted. The random process number lowers the chance of colliding with rows from earlier runs. The temporary workbook is deleted in a Finally block so a failed assertion does not leave files behind.